The city-name lookup by province and city id returns the wrong city. A partial id such as "0101" matches inside a longer id like "110101" and yields 东城. An empty or "0" id yields the province's first city. Only an exact id should match.

The lookup takes the province's city list from HtbCity as one string of "id,name" entries joined by ';'. It formats cityId straight into the pattern "{0},(?<n>[^;]+)" with nothing before it. Because of that the id can match as the tail of any longer id in the list. A null or empty cityId leaves just ",(?<n>[^;]+)", which returns the first name in the list.

The fix is to anchor the id so it must begin the string or follow a ';'. Then only a whole entry id matches, and empty, "0" or partial ids find nothing. The method already returns null on a failed match, so callers probably need no change, but that is worth confirming. Metacharacters in cityId still alter the pattern; I'll note that in the comment rather than widen the change.

Tests should pin several cases:
- a full id still resolves to its name
- "0101" against a list holding "110101,东城" gives null
- an empty id gives null
- the first entry in the list still matches through the start anchor